Filling a typed table through the data-access layer breaks in ways a data adapter fill does not. If a row with the same primary key is already in the table, filling again fails instead of refreshing it. A column that must not be NULL fails the fill when the database returns NULL, or when the query simply does not select that column. The fill also accepts every pending change in the whole table, not just the rows it loads. Callers reuse typed tables and select partial column sets, so the fill should act like an adapter fill.

Today FillDataTable maps each result column to a table column by name. An empty table first gets one object column per result name, and a repeated name maps only once. For each row it builds a DataRow with NewRow, copies the mapped values, and adds it with Rows.Add inside BeginLoadData/EndLoadData. At the end it calls AcceptChanges on the whole table. Three problems follow from this. A second fill of the same keyed table adds duplicate keys, so EndLoadData fails when it turns constraints back on. Typed tables have columns with AllowDBNull false, and these reject a NULL from the database or a column the query never selected. AcceptChanges also clears changes in rows that the fill never touched.

I want adapter semantics, so I'll build an object array per row and call LoadDataRow(row, true). That replaces a row whose primary key already exists and leaves every loaded row unchanged, which means the table-wide AcceptChanges can go. Array slots the result does not fill stay null, and LoadDataRow treats null as "use the column default". So a missing column gets its DefaultValue, or DBNull if it has none. The map becomes column ordinals, with -1 for an unknown name or a repeated one, and the first occurrence wins as before. That also lets me find table columns the result lacks.

For NULLs I'll relax AllowDBNull rather than fail. Before loading, any column the result does not supply and whose DefaultValue is DBNull gets AllowDBNull set to true. While reading, any mapped column that receives a DBNull from the database is relaxed too. GetValue already returns DBNull.Value for NULL, so the IsDBNull branch isn't needed. I considered loosening every column up front, but that would quietly weaken constraints the data never tests. Relaxing only where a NULL actually arrives keeps the typed table as strict as the data allows.

Tests should cover several cases. Filling the same keyed typed table twice gives no duplicates and refreshed values. A query that omits a non-nullable column without a default loads with NULL. A database NULL in a non-nullable column loads. Loaded rows are Unchanged. A row edited before the fill, with a key the query doesn't return, stays Modified.